The text parser drops or garbles output in three ways. A cartouche opened with "sca" or "oca" never opens, because the leading s or o is read as an ordinary letter. When it does open, the letter right after it can go missing. Numbers fare worse. Any number whose Roman numeral has more than one letter, such as 12, gives nothing at all. Worse, every later occurrence of the numeral's letters is stripped from the rest of the text, so "1 ai" loses its "i".

The wanted behaviour:
- "scab)" gives the opening glyph, "b", then the closing glyph.
- Each numeral letter gets its own numeral symbol.
- The following text stays untouched.
- A numeral containing a letter the table lacks, such as "v" in 14, is left out entirely rather than shown as a different number.

The letter branch near the top only checks whether the first char is a vowel or consonant. Both "s" and "o" pass that check, so a string starting with "sca" or "oca" is eaten one letter at a time and never reaches the cartouche test further down. I'll keep the letter test but exclude remaining strings that start with either prefix, using ordinal comparison. That is narrower than reordering the branches, which would disturb every other letter path.

Once the cartouche branch does match, it adds the glyph and trims three chars with Substring(3). It then falls through to whatever follows in the loop body, which probably consumes or discards the next char. A continue right after the trim restarts the loop cleanly. The "scab)" test should show "b" (code 1) survives between 58 and 59.

For numbers, findSymbol compares whole strings, so only single-letter numerals like "i" or "x" are ever found, and anything like "xii" yields nothing. Then input.Replace(rm, "") wipes every matching substring from the remaining input, which damages unrelated words.

I'll look up each numeral letter separately and add its index plus 37. I'll drop the Replace entirely; it has nothing to do with consuming the digits. The table has no "v", so emitting the letters it can find would silently turn 14 into "xi". To avoid that, I only emit when every letter resolves, using All; otherwise nothing is emitted for that number.

Tests should pin these cases:
- "12" gives x, i, i, each plus 37.
- "1 ai" keeps the "i" of "ai".
- "14" stays empty.